The picker has two problems. It misses files whose extension differs only in case from the one requested, so "png" skips ".PNG" files. It also crashes when the user's choice isn't a number. Matching should ignore case, and a non-numeric choice should get the usual "out of range" message instead of an exception.

The extension filter checks each file name with a plain EndsWith against every requested extension. That comparison is case-sensitive, so camera-style uppercase names like photo.PNG are silently skipped. I want an ordinal, case-insensitive comparison there. It is simpler than lowercasing both the name and the list, and it leaves the empty-extensions path alone.

For the selection, int.Parse runs on either a single ReadKey character (fewer than 10 picks) or a ReadLine (10 or more). Any non-numeric input throws. I'll use TryParse and map a failure to -1. That value falls into the existing check for selectedIndex < 0 || selectedIndex >= count, so both paths report the existing out-of-range message with no new branch. The comment about int.Parse throwing needs rewording to match.

For tests, the all-subfolders test should create PNG files while asking for "png", and the error test should feed "x" with -t 12 and expect the out-of-range message.